The converter that picks the play or pause button style still refers to the old names of the media play states, which no longer match how the states are now named. It needs to keep showing the pause style while media plays and the play style when paused or stopped.

Right now the converter takes the state string from values[1]. If that string is null or empty, it falls back to MediaPlayState.Playing.ToString(). It then runs Enum.Parse on the string and switches on the result. Playing gives pauseStyle, and Paused or Stopped give playStyle. The media state members are moving to the shorter names Play, Pause and Stop, and the media control code already compares against Model.MediaPlayState.Stop. So the old member names here will no longer resolve. I am renaming them in the fallback and in the switch cases instead of adding a mapping from the old names, because one set of names is simpler to keep in step.

Because of the fallback, a null or empty state still reads as playing, so it still gets the pause style. Enum.Parse is case-sensitive and throws ArgumentException for an unknown name. That means whatever feeds values[1] has to send "Play", "Pause" or "Stop" now. If any binding or producer still sends "Playing", "Paused" or "Stopped", it will throw, so those sources still need a look. A test should cover four inputs. An empty state and "Play" should give pauseStyle, and "Pause" and "Stop" should give playStyle.